When the main screen itself throws an error while it is being shown, the error handler adds the message to main's error list and forwards back to main. Main then fails again, so the user never sees the error. In that case the user should see the error text directly.

Today ActivityError builds an HTML message from the config URL, the activity id, the exception message and the stack trace. It then adds that message to acmain's error list through GetActivity("acmain")!.AddError and forwards with a Caller for acmain and IActivityob.AC_S. If acmain is the activity that failed, and it failed during its show step, the forward re-enters the same failing code. The user probably gets another exception or a blank page instead of the message. Guarding the forward itself would also work, but the simplest fix is to write the built text straight into httpResp and return. I limit this to the case where the id equals "acmain" and ActivityBase.IsAcS() reports the show phase.

That case check casts activity to ActivityBase, so I need to confirm that every activity reaching this handler derives from it. Failures in acmain outside the show phase still forward as before. A test should make acmain throw during show and check that the response body contains the message and stack trace, with no forward. A second test should have another activity throw and check that it still lands on acmain's error list.